Chat entries within one table room can end up with the same id when server-supplied message ids and locally generated ids are mixed. For example, an emoji gets id 1 and a later chat carrying server messageId 1 gets 1 again. Ids in a room need to stay unique and keep rising so clients can order and de-duplicate entries reliably.

Today the chat append path in TableChatStore picks an entry's id in one of two ways. If the ChatBean's messageId is above zero, it is used as is. Otherwise the id comes from state.NextSyntheticId, which is post-incremented. The two sources never look at each other, and the existing comment already admits this can produce duplicates. So a synthetic id issued for an emoji can collide with a later server id, and a server id that repeats or goes backwards is taken at face value.

I'll unify the two by treating NextSyntheticId as the floor. The id becomes the larger of the server messageId (missing counts as 0) and NextSyntheticId, and NextSyntheticId is then set to that id plus one. A server id that is ahead is still honoured, and the counter jumps past it, so later synthetic ids cannot reuse it. A server id that is stale, zero or missing falls back to the counter. I also reword the comment. The test needs to pin down an emoji followed by two chats that both carry messageId 1, in a room unique to the test process, and check that the ids are distinct and ascending.